Raising a level with "R" always costs exactly one wing, so a player can stack levels cheaply and the wing counter barely drops. Each raise should instead cost as many wings as the level being reached: one for level 1, two for level 2, and so on. This keeps wings scarce and makes higher levels a real choice. The tests should pin the new costs, and the other scenes that read the wing count should still behave correctly.

Today the test raises once with "1 R\n1", sees the wing display show 2, and expects sp to be 1. After that, picking a wing (item 55) brings the display to 3. This shows a flat cost of one wing per raise. I want the cost to equal the target level, so the same scenario has to play out differently. The first raise still leaves 2 on the display. A second "1 R\n1" then costs two more, so the display should show 0 and sp should be 2. The later wing pickup therefore shows 1, not 3. The cap check is unaffected, because it sets wg to 20 directly and expects it to stay at 20 after another pickup.

In the code, the level-up handler must compare wg with the new level, not with a fixed 1, and subtract that amount. It also probably has to refuse the raise when there are too few wings. That refusal is an edge case a test could cover later. Because wings are now spent faster, I also pin two states elsewhere. First, rd stays 0 after the equipment pickups 57 and 58. Second, the game-over score test gets an explicit wg of 7 before sp is set to -1, so that path starts from a known wing count. I still need to check how that scene reads wg.